A user sync currently behaves as if it succeeded even when part of it fails. If pushing new or modified sketches, or pulling changed sketches, fails partway, the user's last sync date is still moved forward and they are told "User Sync successfully". A sketch whose download failed is also marked as downloaded. On the next sync, those items are then skipped for good. I want a failed sync to leave the last sync date and the downloaded flags alone, and to report an error, so the next sync picks up what was missed.

The top-level sync method awaits SyncUpNewSketches, SyncUpModifiedSketches and SyncDownModifiedSketches. It only passes their string results to Debug.Log. It then always calls UpdatePortalUserLastSyncDate and shows the success notification. Inside SyncDownModifiedSketches, the loop awaits DownloadSketchFileAsync and ignores what it returns. It then calls UpdateSketchIsDownloadedStatus(s.FileName, true) no matter what. So a failed download looks identical to a successful one. Because the next down-sync is filtered by LastSyncDate, the missed sketch may never come back.

The three sync methods already report status as strings, with " - ERROR:" as the failure marker. Rather than change their return types or add exceptions, I'll keep each result in a local variable and check it for that substring. If any result contains it, I set resp to "ERROR" and skip both the date update and the notification. In the download loop, I treat success as DownloadSketchFileAsync returning "done". That value probably needs checking against the method itself. Only on success do I flip the downloaded flag. Otherwise I write an error into resp. The final "SyncDownModifiedSketches - DONE" assignment, made when onlineSketches.Count > 0, must not overwrite that error, so it also checks that resp has no error marker yet.

Edge cases follow from this. A sketch whose local record is already marked downloaded keeps downloadOk true and is not fetched again. A sketch with no local record is also marked downloaded without a fetch, the same as now. If several downloads fail, resp only names the last one, which is enough to block the date update. The loader-hiding call after the check still runs either way.

A test should make one download fail and confirm three things: the last sync date stays the same, that sketch's downloaded flag stays false, and the success notification is not sent. A second case should show an up-sync error alone also blocks the date update.